The new workspace pieces need a few things from file providers that are missing today. A module's translation scanner must read LZ4-compressed .xlf.lz4 files from stored packages. The parser needs a stamp for a file (path, last write, path on disk) even when the file is absent. Debugging also needs a way to log a provider's whole tree under a title. Without these, each caller would hand-roll the same logic.

The provider extensions already have a TryGet-based lookup and helpers such as CleanDirectory and ForDirectory. None of them gives a FileStamp, decompresses LZ4, or dumps the tree. For the stamp, I match TryGet(FileName.NewFile(path)) against FileSystemInfo.File and take item.lastWriteTime and item.fullName. When the file is missing, or the entry is not a file, I return the path with DateTimeOffset.MinValue and a null disk path. This is the same fallback shape the parser agent uses when a compilation unit fails, so callers get one convention. For LZ4, I wrap provider.OpenRead in K4os LZ4Stream.Decode. Disposing the returned stream should dispose the underlying one, which is probably the decoder's default, but I should confirm it. The scanner's memory-copy and buffer modes can build on top of this.

The tree logger returns early when the level is disabled, because listing at PathRecursionDepth.Bottom walks everything and costs real time. It writes one message with each entry's Format on its own indented line. The title is an F# option, so a None title becomes an empty string. Tests should check three things. First, a missing path gives MinValue and null. Second, an existing file gives its write time. Third, an LZ4 round-trip reads back the original bytes. A test might also check that nothing is listed when logging is disabled.